The settings menu has two sources of truth for its defaults. Resetting to defaults writes fixed values for the vibrator and screen-sleep options, and loading preferences that were never saved falls back to hardcoded numbers and booleans. Neither path reads the configurable default values the class already uses elsewhere. If someone changes a default on the component, reset and first launch quietly disagree with it. Both paths should follow the configured defaults. While in this area, the misspelled name of the small helper class that stores portrait positions, and a misspelled rect-transform field in the settings trigger, should be corrected.

Today the reset routine writes `PlayerPrefKey_NumberOfFish` from `Default_NumberOfFish`, but it writes the vibrator as a literal 0 and disable-screen-sleep as a literal 1. `LoadDataFromPlayerPrefs` has the same problem on its fallback branches. When a key is missing it assigns 0f to main volume, -20f to bubbles, false to the vibrator, 1 to fish count, 1 to quality level and true to disable-sleep. The values happen to match what the comments call the defaults. Still, they are copies, and they drift as soon as anyone edits a `Default_` value, probably in the inspector.

The fix is to route every default through the `Default_` members. Reset becomes `Default_Vibrator ? 1 : 0` and `Default_DisableScreenSleep ? 1 : 0`, which keeps the existing 0/1 int encoding the loader reads back with `> 0`. The load fallbacks become `Default_MainVolume`, `Default_BubblesVolume`, `Default_Vibrator`, `Default_NumberOfFish`, `Default_QualityLevel` and `Default_DisableScreenSleep`. I still need to confirm that each of these members exists with the right type: floats for the volumes, bools for the vibrator and sleep, ints for fish and quality. I also need to check that the reset routine's other writes, not all of which I'm touching, already use the same names. I'm leaving the loader's `HasKey` structure alone and only changing what the else branches assign. Replacing the branches with `GetFloat`/`GetInt` plus a default argument would also work. Keeping the explicit branches makes the change smaller and leaves the bool conversion readable.

One subtlety concerns the load comments. They still name concrete values like -20dB and 1, so after this change they describe the shipped defaults rather than being enforced by the code. That is acceptable, but whoever tunes a default should know the comment may go stale. Ordering also matters. Reset writes prefs and then calls `LoadDataFromPlayerPrefs`, so after a reset the loader takes the `HasKey` branch and reads back what reset wrote. The fallback branches only matter on a fresh install or after keys are deleted.

The rename of `UIRotabableInfo` is cosmetic but touches the field declaration, the array allocation in `Awake`, the per-element construction, and the class and constructor themselves. The class has no access modifier, so it is internal. Other code could still reference it, and I'll search the project before renaming. In the same loop I'll simplify the position copy. Building a new `Vector3` from the x, y and z of `anchoredPosition3D` is redundant, because `Vector3` is a value type and plain assignment already stores an independent copy. Later writes to the rect transform therefore won't alter the stored portrait reference.

Alongside this, the settings trigger has `_triggerButtonRectTranssform` with a doubled s. It is private and used only in its `Awake` lookup and the orientation switch, so renaming it inside that class is self-contained.

For tests, I'd clear the relevant PlayerPrefs keys, set each `Default_` member to a non-obvious value, and call the load path. Each `_modified` field should then equal its configured default. Next, reset with `Default_Vibrator` and `Default_DisableScreenSleep` set opposite to the old literals, and check that the stored ints come out as 1 and 0 respectively. Finally, in portrait, `_portraitReferenceRotInfo` should still hold each element's anchored position after the rename.